The socket server opens its TLS certificate once, when it starts, and keeps using it for every client. When the certificate is renewed in the machine store, new clients still get the old one until the service is restarted, and the old one may even have expired. Clients that connect after a renewal should get the new certificate, without a restart.

Today `Start` calls `TLSCertificateHelper.OpenCertificate` once and keeps the result in `_serverCertificate`. Every `AuthenticateAsServerAsync` call then uses that cached object, so a renewed certificate never reaches the handshake. I will drop the field and open the certificate per connection, right before authenticating. Reloading the cached field on renewal would need some signal from the helper or a watch on the store, and the code offers neither. A per-handshake lookup is simpler, and I accept the cost of one store read per client. `Start` still calls `OpenCertificate` and discards the result, probably so that a missing certificate is made, or an error surfaces, at startup rather than on the first client.

The helper needs a change too. It removes every certificate with the matching `FriendlyName` before it builds the new one. With lookups per connection, a client arriving in that window could find nothing, and the helper would probably try to create another certificate. So I move the removal until after the new PFX is built, just before it is added. A test should show that after a renewal, the next connection is served with the new certificate.